The absence request view model in MOT.ViewModel.AbsenceRequest fails to build because of stale import directives. A few point at namespaces that probably no longer resolve, and one imports ElementLength, which is a type, as if it were a namespace. It should compile cleanly again, with nothing else changed.

Several directives at the top of this file are probably dead or unresolved: EvviRel.AppBase.UIXView.Attributes, MOT.Utils.KOBinding, EvviRel.AppBase.UIX, MOT.Resources and MOT.ViewModel.Notifications. The line for EvviRel.AppBase.UIXView.Elements.Styles.ElementLength is a real error. ElementLength is probably a type, and a plain using directive cannot name a type. The code still wants its static members unqualified, so I make that directive `using static` rather than qualifying every use. Sibling files need the same fix for TypographyUtility, along with renaming the leftover FENTEVEX namespaces to MOT.

I drop the unused directives instead of chasing where those namespaces went. Before removing each one, I still need to confirm that no identifier in the file relies on it. The namespace declaration and all class code stay the same. The check is simply that the project builds with no CS0138 or missing-namespace errors, and that the page renders its lengths the same as before.